The replication code in the inventory infrastructure still refers to the contracts library under its old DordaVia namespace, but the contracts assembly now publishes its types under LSOmni. Until the references catch up, the replication classes, including the price replication, won't compile against the current contracts. They need to be brought in line so the project builds again.

In this file the price replication imports DordaVia.Contracts.Data.POS. ReplicatePrices returns, for a single batch, a list whose element type is written fully qualified as DordaVia.Contracts.Data.POS.Price. That namespace no longer matches the contracts library, which now uses LSOmni.Contracts. The job here is purely a rename. I'm changing the using directive and all three fully qualified Price references to LSOmni.Contracts.Data.POS.Price. The batching, retry loop, currency handling and the full-replication check against DataUpdateType.Yearly all stay as they are.

I'm keeping the fully qualified form rather than shortening it to Price. Another Price type may well exist among the MelriVik domain usings, so the long name avoids an ambiguity. In the customer replicator, the new namespace apparently brings its own Store and Terminal, which clash with the domain types of the same name. That's why I'm adding explicit aliases there pointing back to MelriVik.Omni.Inventory.Core.Domain.Terminals. The other replicators and the Item alias need the same namespace swap. There's no behaviour to test beyond a clean build, and checking that price and customer batches still map and save as before.